The growth tests exercise refining players but cover nothing of the equipment upgrade screens. Opening a normal piece from the equipment list and going back is unchecked. So is the armlet flow: strengthening up to the max level, the refusal past it, advancing only at max level, and washing with a locked attribute line. These paths spend stones and talk to the server, so a regression there costs players resources. I want end-to-end tests for both screens. Some of them need the server seeded with different gear before the player signs in.

Right now the test class signs the player in inside its constructor. It creates a PlayerSession with SignedIn and sends it Home before any test body runs. Dispose then disposes the player and the server. The existing refine test that stubs the server already calls SetReply ahead of time and gets lucky, since the wash_check reply is only read later. For the armlet test I need the equipment list the server returns to already contain an armlet when the session starts. It probably loads that list during sign-in, so any edit made after the constructor runs is too late.

Seeding from the constructor would force the armlet into every test, so I won't do that. Re-signing inside one test would leave a second session around. The cleaner option is to move sign-in into a private SignIn method that each test calls after setting up its server replies. That means mPlayer can no longer be readonly. Dispose has to guard against a null player, because a test might fail before it signs in. Both existing refine tests gain a SignIn call just before OpenFromMainPage. In the wash_check test it goes after SetReply, which keeps the order it always implicitly had.

For the data I'll write the armlet as a JSON constant. It is a hubi item in the 60 id block, at level 4, which the test treats as one below its quality's max. It has two base lines and one extra line. I append it through EditReply on get_equips_down, so the rest of the stock list stays in place. That keeps Court Shoes around for the plain strengthen test.

A helper, OpenEquipment, opens the equip menu and scans the EquipMgrItem rows by index until one has a matching name. It then clicks that row's Info and the view's BtnUpgrade. If no row matches it fails with a dump of the screen, so a missing item gives a readable failure instead of a timeout. The plain test checks that Court Shoes opens EquipStrengthenPage with the right name and level 1, and that back returns to the list.

The armlet test pins several things. Advancing at level 4 is refused with a dialog. One strengthen reaches level 5 and leaves 2 stones, both in the bank and on the Total label. A second strengthen at max is refused locally, and the server sees exactly one hubi_qianghua request. Advancing then spends the jinjie stones and shows the new extra attribute. Washing with Line0 locked sends "type=1 locks=0". The line text goes from Passing+13 to Passing+15, and the cost label then reads 15 because the first wash was free.

The edge cases I care about are the refusal paths, checked through the dialog text and, for strengthening, the request count. I also want the lock index to be zero-based in the request. After each action that goes to the server I'll use WaitFor on the visible text before asserting, so the checks don't race the server reply. Finally, the back button on the hubi page has to return to the equipment list rather than home. That keeps navigation consistent with the ordinary strengthen page.